The main-menu test tooling that picks a chapter and jumps to a scene keeps its selected chapter in the separate HelpTest class. The chapter buttons, the scene-button labels and the jump all read and write that outside value, which couples this menu to another script for no clear reason. The menu should own its own chapter selection while behaving exactly as it does now: same wrap-around, same "Chapter N" label, same saved progress keys. The code also carries redundant calls, casts, parentheses and compound assignments that make it harder to read and should be tidied without changing behaviour.

Right now every piece of chapter logic in this class goes through HelpTest.chapNum. Start sets it to numberOfStoryChapter - 1 when it is still -1. SetChapNum and PrevChapNum step it forward and back. RefreshTestBtnName and the scene-item code index listChapter with it. The scene-jump handler passes it to SetCurrentChapter and writes it to PlayerPrefs under "currentChapter". None of this belongs to HelpTest conceptually. It is the state of this menu, and keeping it elsewhere means anyone reading this class has to go hunting for where the index lives and who else might touch it.

My plan is to keep the chapter index on this class and replace every HelpTest.chapNum reference with it. The field probably needs to stay static and start at -1, so the existing check in Start still triggers on first load. That also keeps the selection across trips back to MainMenu, as it does now. I still need to check whether anything else reads HelpTest.chapNum before I stop touching it there.

While I'm here, a few expressions are clumsier than they need to be. SetChapNum does (HelpTest.chapNum += 1) % n and assigns the result back, so the variable is written twice. A plain (chapNum + 1) % n gives the same value. PrevChapNum has the same pattern with += -1, plus a stray double semicolon. In C#, (0 - 1) % n is -1, and the existing < 0 branch already wraps that to n - 1, so rewriting it as chapNum - 1 keeps the behaviour.

The rest is noise. The label concatenations wrap everything in parentheses and call ToString on an int that string concatenation would convert anyway. The clipboard helpers assign parenthesised strings whose text stays identical without the parentheses. childObject is already a GameObject, so childObject.transform.GetComponent<Button>() and the other three checks can call GetComponent directly. The two places that return childObject.gameObject can return childObject. The other scripts getting the same sweep get similar edits: this.gameObject.GetComponent becomes GetComponent, new Vector2(0f, 0f) becomes Vector2.zero, active == "On" ? true : false becomes active == "On", keyScene.ToString() on a string is dropped, and the temporary startScene variable when restoring PlayerPrefs goes away. The unused numOfScene clamp before loading the next scene can also be removed, since nothing after it reads the value.

For edge cases, the modulo in both chapter buttons still divides by numberOfStoryChapter, so a story with zero chapters would fail exactly as before. I'm not changing that. RefreshTestBtnName still indexes listChapter directly, so the index must always be in range. Both wrap paths keep it between 0 and n - 1, and Start only replaces -1. An index outside that range that was left over from HelpTest would no longer apply, because this class now owns the value.

A test should pin down a few things. Pressing next from the last chapter lands on chapter 0, and pressing previous from chapter 0 lands on the last. The button text reads "Chapter " followed by index + 1. On first MainMenu load with no prior selection, the last chapter is selected. Picking a scene writes the same chapter to SetCurrentChapter and to PlayerPrefs "currentChapter", along with scene, story item 0, answer -1 and line 0. The clipboard helpers should produce byte-identical strings to today's.